Copy-and-replace (SpeedUp:CpyRepl1) has no test for a component that comes from the parts library; its tests only use plain sample files. When the selected part in an assembly is a library member, the copy should be written into the library's "Varianten" folder under the member's name, and the assembly should then use that copy. This needs to be pinned down so that library use keeps working.

The existing copy-and-replace tests use copied sample folders with FormSetup. None of them runs CpyRepl1 with iPart mode and a library root configured. LibraryTests already has what I need: CopyLibrary makes a private copy of Samples/Library, and LibrarySetup turns on iPart mode and points BiboRoot and the library XML at that copy. Both are Private Shared. Copying them would give me two versions to keep in step, so I would rather make them Friend and call them from here, combined with FormSetup in one fixture setup lambda. I set the workspace to the library copy, open Baugruppe.iam and select its first occurrence.

The member has no drawing, so the run shows an extra prompt and the user goes on without a drawing. That is why I expect two dialogs from EditInForm, the second being the form where "Werkstoff" is set to "1.4571". The test should check three things: that Varianten/Buchse-10,000.ipt exists, that occurrence 1 now points at it, and that the paths match once backslashes become forward slashes. Whether the production code already picks this target folder and name for library members still needs a look while writing the test.